The printable text areas for the PDF page formats (A4, A4 landscape, A3 and the rest) do not line up with the print areas that the boot writes in TEXT_PARAMS.xml. Today the text's top and bottom insets come from separate figures: the template separator line and footer box plus a 5 px gap. On a printed page the text should start and end exactly where those configured print areas do. That keeps it under the template header separator and above the footer box, and it keeps the two definitions from drifting apart.

Right now lPrintTop is 100 + 10 * lWidth / 1280 + 1 + 5. That is the header height, one scaled common margin, the one-pixel separator line, and a 5 px gap. lPrintBottom is a fixed 41 + 28 + 5, which is the footer box height, its offset from the page bottom, and a gap. Both are derived from what the templates draw. The print areas in TEXT_PARAMS.xml are defined differently: a header of 100 plus two common margins, and a bottom band of 61 plus one margin, with the margin being 10 on a 1280 wide screen. So the two only agree at certain widths. The bottom inset in particular never scales with lWidth.

I'll express both insets the way the boot does. The top becomes 100 + 2 * (10 * lWidth / 1280) and the bottom becomes 61 + 10 * lWidth / 1280. I compute the scaled margin once inside parentheses so the integer division rounds the same way the boot's single margin probably does. I'll still need to check that the boot really truncates like that. The alternative, keeping the template-geometry formula and adjusting the gaps, would keep a second source of truth, so I'm not doing that. The area constructors for Print_PDF_A4, the landscape variant, A3 and the others already use lPrintTop and lPrintBottom, so nothing else changes. A test should pin the Top and Height of Print_PDF_A4 at a width of 1280 (120, and 1123 - 120 - 71) and at an unusual width where the rounding matters.